Two ad-service problems need fixing. After the bottom AdMob banner is destroyed, showing it again does not bring it back. When a Tapjoy spend fails, for example because the connection drops, later reward requests should still go through, without paying out points already given.

AdmobBannerDestrouy nulls the stored banner but leaves the created and visible flags set. ShowAdmobBanner probably sees those flags and never recreates the banner. Clearing both flags when destroying restores the first-show path. AdmobCreateBannerCustomPos should also destroy the banner it replaces, so none is left orphaned. In the test, I show BOTTOM right after the refresh skips the destroyed banner, then assert that the new AdMob banner is visible.

On the Tapjoy side, mTaojoyRewardPointRequestWait blocks requests until the spend answers. A failed spend has to release it too. Once released, though, the unspent balance comes back on the next request and would be paid twice. I keep the amount sent to be spent, and pay only what lies above it while still spending the whole balance. A balance with nothing new leaves the callback stored. The test awards 10, requests, disconnects so the spend fails, then reconnects, awards 1 and requests again. Expect paid 46 over 4 calls, and a Tapjoy balance of 0.